The SGBXService test database is built only from the shipped schema script SQL\1.0.0.0.SQL. The other shipped script, COMMON20140301.SQL, is never run, so whatever it defines or inserts is missing when tests run. Tests that depend on it either fail or have to seed that data themselves. The test database should be made from both shipped scripts, so tests run against the same starting state the product ships with.

Today the test helper's Execute does setup on its first call. It deletes the .sdf file under the base directory, creates an empty database with SqlCeEngine, and sets the created flag. It then reads SQL\1.0.0.0.SQL, splits it on ";\r\n" and ";\n", and runs the pieces through Execute. COMMON20140301.SQL never runs. The other test helpers in the solution are moving the same way: they are dropping hand-written CREATE TABLE lists and per-test seeding and building from both scripts. This helper should match them.

The simplest fix keeps the splitting exactly as it is and runs the two scripts in a loop. The order matters: 1.0.0.0.SQL runs first, then COMMON20140301.SQL, because the second script probably depends on tables the first one creates. The recursion is still safe because created is set before the scripts run, so the nested Execute calls skip setup. COMMON20140301.SQL also needs to be copied into the output SQL folder the same way 1.0.0.0.SQL presumably is; that needs a check in the project file. A test should confirm that, on a fresh run, data from COMMON20140301.SQL is in the database without any seeding by the test, and that nothing fails because of the order the scripts run in. The header comment and the Execute summary should now say "shipped scripts".